The null-check that creates the four tip lists (tipsDisplayed, tipsAlpha, tipsAlphaToBe, tipsIds) in OnScreenMessage is written out twice, once in Update and once in DisplayTips. If someone later adds a list or changes how one is created, the two copies can drift apart. Then one entry point leaves a list null and the next use fails. There should be one place that guarantees the lists exist, with no change in behaviour.

Right now Update opens with a block that, when tipsDisplayed is null, creates tipsDisplayed, tipsAlpha and tipsAlphaToBe as UnityScript.Lang.Array and tipsIds as a List<object>. DisplayTips has the same block before its loop. A comment says the lists are made in Update rather than Start so they are never null once Update has run. That is why DisplayTips also needs the guard: it can be called before the first Update. Both guards are needed, so deleting either one is wrong. The only problem is that the logic is copied. I'm moving it into one small private method and calling it at the top of both Update and DisplayTips. I'm not moving creation into Awake or into field initialisers. The code's comments choose lazy creation on purpose, and changing when the lists appear is more than this task should do.

Edge cases stay as they are. The check still looks only at tipsDisplayed, so if that list is set but another one is null, the others still won't be created, same as today. I'm keeping that exactly rather than widening the check. The new method is private and non-virtual, so subclasses that override DisplayTips don't change. The Update comment still mentions DisplayTips making the lists, which remains true. A test should call DisplayTips on a fresh component before any Update and check that the tip is added. It should also check that Update on a fresh component leaves all four lists non-null.